The licence window's view model still checks licence states by names the shared licence-state enumeration no longer uses. These include the limited-evaluation states and the registered-expired state. The rest of the application (the tray, startup, the framework helper and the licence helper) is moving to one common set of states: NotRegistered, Expired, ClockReversed, Tampered, Invalid and Registered. The licence window should use that same set. It should show the right message for each state and enable Register and Proceed in line with the tray and startup. It must also compile against the shared enumeration.

Today SetRegistrationMessage picks a message by comparing CurrentLicenseState with five values. LimitedEvaluationStarted gives Resource0260, LimitedEvaluationValid gives Resource0261, and LimitedEvaluationAboutToExpire gives Resource0262. LimitedEvaluationExpired and RegisteredExpired share a final branch. CanExecuteRegisterCommand allows the first two evaluation states, and CanExecuteProceedCommand allows only LimitedEvaluationStarted. Each caller used its own vocabulary for licence states. The tray used Trial, NoLicense and InvalidMemoryLicense. Startup used LicenseKeyNotFound and UnRegistered. With the enumeration consolidated, these names no longer line up, so this file has to move as well.

I am mapping the branches to follow the tray notification switch, so the same state shows the same resource text in both places. NotRegistered goes with Resource0260, Expired with Resource0261, and ClockReversed with Resource0262. Tampered and Invalid share the last branch, just as the tray groups Invalid and Tampered under one message. I am keeping the if/else chain and the InvariantCulture formatting with NumberOfDaysRemaining as they are. Only the compared values change, which keeps the risk low. I could rewrite the chain as a switch, but that would mix a restructure into a rename.

For the commands, Register is allowed for NotRegistered and Expired, and Proceed only for NotRegistered. The licence helper opens this window for any state other than Registered. Registered therefore falls through every branch, and both commands stay disabled. I should check that LicenseMessage keeps a sensible value in that case. The comment over the last branch still says "Both expired states". It now guards Tampered and Invalid, so the comment needs rewording. Whether Resource0261 and the shared-branch texts still read correctly for the new states also needs a look.

Other callers change together: the framework helper's IsLicenseNotValid, the startup shutdown check, the tray switch, and the CallingClientIdentity values. Any remaining references to the old names elsewhere still need to be found. Tests should pin down, for each state, which resource SetRegistrationMessage chooses. They should also cover the enabled state of Register and Proceed for every enum value, including Registered.